Several helpers in the DataModel code store a value in a throwaway local such as `version`, `a`, `result`, `fiurl` or `fi` and then return it on the next line. One line even ends in a stray double semicolon. The methods are fine, but the noise makes them harder to read. They should return their expressions directly, with behaviour unchanged, in line with a cleanup happening across the project.

The method that reads the assembly file passes its bytes to `GetVersion` and returns the result through a local, with a stray extra semicolon on that line. `GetVersion` loads the bytes with `System.Reflection.Assembly.Load`, takes `GetName().Version` through two locals, and falls back to a catch block when loading fails. `Uri()` builds a string from `BrokerRes.DistributiveURL`, `Name` and `DeployExtension` into `fiurl` before constructing the `Uri`. `SetupPath()` stores the `PathWithin` result in `fi`. None of these locals is used a second time, so each can become a direct return. The same pattern is being cleaned up elsewhere too, for example in `GetExecutingDirectory` and `CombineMQL4Path`.

I keep `setupDirectory` in `SetupPath` because it is used twice. Inlining it would call `SetupDirectory()` twice. I leave the try/catch in `GetVersion` alone, since chaining the calls inside the try still routes any load failure to the catch. Evaluation order and the exceptions that can surface stay the same, so existing callers need no change. A test would pin down that `GetVersion` still returns the fallback from the catch for invalid bytes, and that `Uri()` and `SetupPath()` still produce the same values.